The forms in the navigation-setup and settings screens cast `this` to its own base type, e.g. `(ZalriViaForm)this`, wherever they pass the form to shared helpers. The casts add nothing and clutter the code. They should go, and behaviour must stay exactly the same.

Two calls in this form cast `this` to `ZalriViaForm` before passing it on. One is to `SetStandardWindowSettings` in `AddControlsAndCreateObjects`. The other is to the `GeneralErrorForm` constructor in the not-valid branch. The form is probably already a `ZalriViaForm`, since it overrides `AddControlsAndCreateObjects` and uses `Graphics_ZalriViaForm`. If so, the upcast is implicit and the cast only adds noise. Removing it should not change which overload is chosen, but it is worth checking that neither callee has an overload taking a more derived type, or `Form`, that could now bind differently. The same pattern turns up across sibling forms: redundant `(Form)` casts, `(float)` casts on location sums, and a `(IContainer) null`. I am tidying them the same way rather than adding wrapper helpers.

There is no runtime behaviour to test. The real check is that the project still compiles and that the same overloads are called. A quick smoke test can confirm this form opens with standard window settings and that the not-valid path still shows the error form.